The shared helper library the web project depends on now exposes its namespaces as RM.Common.* rather than GARMEREL.Common.*. Pages such as this Mall admin page still import the old names and will not compile. Update them to the new names so the site builds and behaves exactly as before.

This page imports DotNetUI, DotNetConfig, DotNetData, DotNetCode and DotNetImage from GARMEREL.Common. The common helpers have moved under the RM.Common root, so those usings no longer resolve. The move is a namespace change, not a behaviour change, so I only need to repoint the references. A global alias or a shim namespace that keeps the old names alive would hide the move and leave two names for the same code. I would rather rename in place. Other imports stay as they are, including GARMEREL.Busines, GARMEREL.Web.App_Code and the CalroTra models and DAL, and so does this page's own GARMEREL.Web.Mall.Admin namespace.

The edge case is fully qualified references in the body of a file, such as GARMEREL.Common.DotNetImage.ImgOperate or DotNetFile.DirFileHelper. A using-only pass misses these, so I need to search every file for the literal "GARMEREL.Common." prefix, not just the using blocks. The real check is a clean build of the whole web project. After that I would smoke-test pages that use image upload and thumbnail generation, because those go through the helpers.